When the selection screen's object is inactive, the calls that slide a character, pet or the camera into place fail. Unity refuses to start coroutines on an inactive object, so those calls log errors and the transform never reaches its target. This happens when data changes or the camera is updated while the screen is hidden. Whether the screen is shown or hidden, the transform should end up at its target position, animated only when the screen is visible.

In SelectManager, every slide goes through StartCoroutine(Move(tf, to, fromOffset)). That covers the pet coming in after ShowPet, the player coming in from SetComeIn, the pet sliding when switched, and the camera moving in UpdateCamera. StartCoroutine on a MonoBehaviour whose gameObject is not active in the hierarchy logs an error and never runs. So if any of these entry points is reached while the select screen is hidden, the transform stays wherever it was, for example at comeInOffset after the pet switch has already set localPosition to from. UpdateCamera still sets isUpdate first, so the camera state and its position can disagree.

I plan to route all four call sites through one small helper. It starts the coroutine when gameObject.activeInHierarchy is true, and otherwise snaps tf.localPosition straight to the target. Guarding each call site separately would repeat the check four times. Making the caller activate the object first would change what is visible, which is not wanted. Snapping is the right fallback because the animation adds nothing when nobody sees it, and the end state is what counts. One thing I need to check is whether Move itself sets any state at the end that the snap would skip. I also need a look at whether PetUpdateCamera has the same unguarded pattern.

A test should disable the SelectManager object, call SetComeIn and UpdateCamera, and assert that no error is logged and that the localPosition equals the target. With the object active, the same calls should still animate through Move.